The property setters on the invoice layout editor panels (image, text and shape) all carry the same long inline expression to keep a value inside a NumericUpDown's Minimum..Maximum range before assigning it. The explanatory comment about why the clamp exists is repeated in only some of the places. The image panel's aspect-ratio handlers use the same expression again. This duplication is noisy and easy to get wrong when a new numeric property is added. The behaviour should stay exactly as it is, with out-of-range values still clamped rather than throwing, but the rule should live in one place.

Today every numeric setter in the image editor, such as ImageLocationX, ImageLocationY, the width and height setters and the two ratio-keeping handlers, assigns to its NumericUpDown through Math.Max(control.Minimum, Math.Min(control.Maximum, value)). NumericUpDown.Value throws outside that range, so the clamp is needed. The problem is not a bug. The same guard is written out for every control, in this file and in the text and shape panels, including RowsCount, which passes an int. The comment explaining it appears only on some copies.

The shared base class these panels derive from is the natural home for the guard. I'll add a protected static SetValue(NumericUpDown, decimal) there, with a doc comment carrying the explanation, and route every setter through it. Making it an instance or extension method isn't needed: it touches nothing but the control passed in. A single decimal parameter works for all callers. The float properties already call Convert.ToDecimal, the ratio handlers already have a rounded decimal, and RowsCount's int converts implicitly. In the base class I write System.Math explicitly, since I haven't checked whether that file imports System.

In this file the width and height setters set _isSizing to true around the assignment and recompute _ratio as numHeight.Value / numWidth.Value afterwards. The ratio handlers compute the rounded counterpart before assigning it. All of that surrounding logic stays as it is; only the assignment expression is replaced. Because the clamp itself is unchanged, nothing that depends on the control's final value changes, including the ratio and any ValueChanged handlers. If numWidth's Minimum can be zero, the _ratio division was already exposed to that before this change and still is. I'm not changing it here.

The text and shape panels get the same replacement so the helper is the only place the clamp lives. Afterwards I should search the project for any remaining Math.Max(…Minimum…) patterns to catch stragglers. A test should set each property to values below Minimum, above Maximum and inside the range, and check that no exception is thrown and the read-back equals the clamped value. It should also check that setting ImageWidth or ImageHeight out of range still updates the ratio from the clamped values.